When I print what the main camera sees, each object shows only its name, position and scale. If an object is rotated or uses a particular sprite, the printout says nothing about it, so two views that look different on screen can print the same. The listing should also report an object's rotation and its sprite, but only where these are meaningful, so that ordinary objects stay on one short line.

Today `show` walks `Engine.objects`. It skips anything that has neither a `SpriteRenderer` nor a `TextMesh`, and anything more than 9 from the camera in x or more than 5 in y. For the rest it prints the name, `pair(at)` and, only when scale differs from 1, the scale. Rotation is never read, and the sprite is never named. I'll fetch the `SpriteRenderer` once, keep it, and use it both for the skip test and for the sprite. I'll read the turn from `transform.rotation.z_degrees`, round it to a whole number and print it only when it isn't zero, so upright objects look exactly as before.

The sprite name should appear only when there is a renderer and its sprite isn't the default `scene.placeholder`. Otherwise every default object would print "sprite placeholder" and bury the useful cases. That field is private in `scene`, so it needs to become `internal`. Text-only objects have no renderer and must not print a sprite. A test should check that an unrotated, default-sprite object prints just its name and position. It should also check that a rotated object shows the rounded turn, and that a sprite that has been assigned shows up by name, placed before the scale.